The synchronization details list in the storm sewer editor model cannot be built from the editor's manager as it is typed today, so the details view is unavailable. It needs a manager that supports element lookups, so the details can be listed.

GetSynchronizationDetails currently passes Manager straight into the SynchronizationDetailListViewEditorModel constructor, along with this and ApplicationModel. The constructor probably expects an ISupportElementManager, while Manager's declared type is more general, so the call does not resolve. The manager behind this editor is probably one that already implements that interface. I will cast Manager to ISupportElementManager at this one call site, and add a using for Syrofen.Framework.Dialogs, which is probably where that interface lives.

I could narrow the type of the Manager property or widen the constructor's parameter instead. Either would spread the change to other code that shares those types, while only this editor needs the narrower view. The explicit cast has a risk: if some manager does not implement the interface, it throws when the details are requested, rather than quietly handing over null as an `as` cast would. A test should open the synchronization details with the usual manager and confirm the list model is created without a cast failure.